When a past hour of measurement history comes back empty, the catch-up loop keeps asking for that same hour with no pause and never leaves the loop. An empty past hour should instead end the current catch-up pass and be tried again on the next pass, while hours that return data still catch up in one go.

The loop reads NextHistoryFetchStart into fromDateTime and requests one hour. It then recomputes the start with CreateNextHistoryFetchStart, which only moves it past the newest saved measurement. The loop stops only on cancellation, on a failed request or save, or once DateTime.Now < toDateTime. If an hour that already ended returns no items, the start probably stays where it was. The end is still in the past, so nothing stops the loop, and it requests the same hour again without pause.

I could push the start forward over the empty hour. But the start is deliberately based on saved history, and readings for that hour may simply not be available yet, so skipping could lose them. So I also stop when NextHistoryFetchStart still equals fromDateTime and leave the hour for the next pass. The comment above the loop needs to list this exit too. A test should check that an empty past hour leads to a single request per pass with the start unchanged, and that hours with data still catch up across several hours in one pass.